One test checks that a server's alert bookmark reaches the events tab, and it looks only at the title. A separate test in another fixture covers the rest through a bare dispatcher subscription. The tab-level test should confirm the full bookmark: identifier, channel, title, severity, owning server, updatability. It should also confirm that the list empties when the service is deactivated. Then the duplicate test can go.

The helper `Subscribe` builds a `UserBookmarkNotificationSubscription` with the user's filter and tracks what is shown through `ElementAdded` and `ElementRemoved`. The connect test then checks only that the single shown bookmark is titled "Motion at the gate". The fuller checks live in `TheServersAlertBookmarksReachTheEventsTab` in another fixture. That test uses a raw `Subscription` on the dispatcher, so it never exercises the filter path the events tab actually uses. I'll move those assertions here and delete that test. I'll keep the `Server` returned by `TestDomain.ConnectToStandIn` so I can assert `Assert.Same(server, bookmark.Server)`.

To check deactivation, the shown list has to follow a reset. Today the helper ignores `ElementsReset`, so after `_service.Deactivate()` the list would keep stale entries unless removals arrive one by one. I'll have the helper clear the list on `ElementsReset`. That matches what a real view would do. I'll compare identifier, channel, title and severity as one object array, so a failure shows every field at once. Then I'll assert `CanUpdate` and, after deactivation, that the list is empty.